The module carries several helpers that appear to do the same job under different names. One example is the routine the ini loader uses to turn the "transactions" setting into an argument list. I want each job done by a single routine, so behaviour cannot drift between copies and the code is easier to follow.

The ini loader reads the "transactions" string from the pages section and stores into slot 40 whatever `ir` returns when given a freshly allocated `args` and that string. The string is then freed. As far as I can tell, `axt` performs the same parse into an `args` list. The same pattern shows up elsewhere: `bfq` reads the oid from an object's first field just as `bfi` probably does, `awx` reads a count, `bkb` just forwards to `bkc` with zero flags, and the tests use `iz` where `aya` is the surviving lookup. I want one canonical routine per job. I am keeping the name that other code already relies on rather than adding wrappers.

Before I delete `ir`, I still need to confirm that `axt` returns the same value and handles an empty string the same way, because "" is the default here. Any other callers of `ir` also need a look. The tests should check that the parsed list still counts three entries, that `getProduct` sits at index 2, and that `isKnownTransaction` still accepts "visitShop" and rejects "visit".